The base form for the main window no longer builds against the current shared library. The library's window classes now live in a different namespace under unclear type names. Several calls this form makes also go by different names now: the help file path, the temporary data folder, loading the stored main-window setting, the "new" row state, the dialog's success state, and the info message box.

The form needs to compile and behave as before, with the rest of its code staying readable. Separately, the "Aktualizovat" (F5) menu item currently does nothing when chosen, and it should refresh.

Right now this form is declared as MainFormBase in the RenreZa namespace. Its body uses friendly names that no longer resolve to anything in the library: Application, ApplicationPaths, ControlWithSettings, DataGridControlWithSettings, ToolStripItemConverter, FormManager, FormManagerFlowState, RenreZaState and MainWindowSetting. The window classes it works with, such as the form manager (T138) and the converter (T140), now sit in N0.N3.N9 under names like T1xx. This form has to join them there, or its partial class and the types it uses will not line up.

I could rewrite every reference in the body to the bare type names. That would scatter unclear identifiers through hundreds of lines of UI logic and make the Czech-commented code hard to follow. Instead I will put using aliases at the top that map the existing readable names onto the new types, for example Application to N0.N3.N5.T32 and ApplicationPaths to LanmeRel.Core.CoreConstants. MainWindowSetting maps to LanmeRel.HelpDesk.Business.UserWindowSetting and FormMDIChild to ChangePasswordControl. That way the body barely changes. The class itself becomes T139 inside N0.N3.N9, with both constructors renamed to match. The XML doc cref to MainFormBase will then be stale and probably needs a look.

Members that are not types cannot be aliased, so those call sites change directly:
- The help path comes from GetLanmeRelHelpFileName instead of ApplicationHelpPath.
- Temp-folder cleanup lists files from CreateTemporaryFileDirectory(application.ProductName) instead of LocalTempDataDirectory.
- The stored window setting is loaded with FindMyFirst instead of GetMainWindowSetting.
- The toolbar and Action-menu conversions call M283 and M284.
- The "never stored" check compares against RenreZaState.NewRow.
- The password-change success test compares against FormManagerFlowState.Ok.
- The success message goes through T169.M334 instead of RenreZa.Info.InfoMessageBox.

These need care because a wrong mapping compiles silently when it is an enum member. If Ok is not the state the dialog ends in after saving, the success message simply never appears. Likewise, if NewRow is not the state of an unsaved setting, the conditional save on close breaks. I should confirm both against the enum definitions.

The edge cases stay as they are, because the surrounding logic is untouched. If FindMyFirst returns null, the existing branch still seeds the baseline from the designer layout. Each temp file still has its own try, so one locked file does not stop the cleanup. The foreach cast over the context menu still assumes only ToolStripMenuItem entries. The formManager is still disposed whether or not the dialog reports Ok. CreateTemporaryFileDirectory probably ensures the folder exists, which, if true, makes GetFiles less likely to throw on a fresh profile. I should check that rather than rely on it.

For Refresh, the designer gives mniRefresh a shortcut (F5), a size and a text, but never subscribes to Click. Choosing it, or pressing F5, therefore does nothing. I will add the Click subscription to mniRefresh_Click in InitializeComponent. I need to make sure that handler exists in the partial class with the right signature, otherwise this will not compile. Any forms deriving from MainFormBase also have to be updated to derive from the new name.

Tests should check several things. Choosing Aktualizovat or pressing F5 reaches the refresh handler. A successful password change shows the info message only when the dialog ends in Ok. A window setting that was never stored is saved only if something differs from the baseline. The help provider's namespace is the path GetLanmeRelHelpFileName returns. Closing the form empties the application's temporary data directory.